OfflineMapTask cannot be built from an online Map or a PortalItem the way its CreateAsync entry points expect, and the file carries stale using directives. The sibling tasks and the Arcade evaluator have the same gap. CreateAsync should work for both a map and a portal item, and passing null should fail with a clear ArgumentNullException naming the bad argument.

Today OfflineMapTask has only a constructor over a CoreOfflineMapTask. That constructor wires up the core reference and load handler, and it registers the ensure-online-map request-handler callback last so the callback never reaches a half-built wrapper. CreateAsync probably expects to build the task straight from a Map or a PortalItem, and no such constructors exist. So I'll add two private constructors. One wraps onlineMap.CoreMap and the other wraps portalItem.CorePortalItem in a new CoreOfflineMapTask, and both chain to the existing core constructor. Chaining keeps the ordering guarantee in one place. It is better than building the core task inline inside CreateAsync, and it matches what I'm doing for OfflineMapSyncTask, GeodatabaseSyncTask and ArcadeEvaluator. The constructors stay private because CreateAsync is the public route.

The null check has to run before CoreMap or CorePortalItem is dereferenced. That way callers get an ArgumentNullException named "onlineMap" or "portalItem" rather than a NullReferenceException. I'll also drop the Internal.Infrastructure using and the CoreUserCredential and Job aliases, which are probably unused here; that still needs a look once the file compiles. Tests should check that a null argument throws with the right parameter name, and that each CreateAsync overload returns a task that loads.